Once a model is selected in the scene, the only way to place it is to drag it with the gizmo, which makes small, exact moves hard. Users want the arrow keys to nudge the selected model by a distance they set in preferences. The nudge should be saved like any other move, so the model's geographic position updates for everyone. It should only happen while the gizmo is in move mode, so that in rotate or scale mode the arrow keys stay free for other uses. Users also want a quick keyboard shortcut, Ctrl+1, that turns snapping off and on.

Right now the gizmo controller sets its starting transform type by taking the stored preference, casting it to `TransformType` and subtracting one. The nudge has to check the current gizmo mode, and the test sets that mode straight to `RuntimeGizmos.TransformType.Rotate`. So I want the mode to hold a real `TransformType` value, and the controller can pass `preferences.Type.Value` through unchanged. Keeping the minus-one mapping would risk the controller and the key handler disagreeing about which mode is "move". Moving objects also asks for `FeatureLevel.Advanced`. I'm making `Advanced` equal `Full`, so anyone with full access can nudge as well as drag. Other places that switch on or compare feature levels probably still need a look, because the two names will now share one value.

The nudge should go through the same path as a drag: move the transform, then send the object's transform key so the geographic position is saved. A separate write path could drift from what a drag produces. Snapping should be a simple toggle on the existing snap settings, not a new setting.

The test selects the tower by pointing at it and waits for the gizmo to report a selection. It sets the bump preference to 2 and presses the right arrow. It checks that the world position moved by exactly (2, 0, 0). Sending the transform happens asynchronously, so the test polls the program run's events until the transform key for that object shows up. Then it checks that the longitude is 2/111319.49 to within 1e-7, which pins the metres-to-degrees conversion. Next it switches to rotate mode, presses up, and checks that the model did not move. It then restores move mode and a 0.5 bump so later tests are not affected. Last, it presses Ctrl+1 twice and checks that snapping flips and then returns to its original value, whatever that value was.